The CBTableMetadataCollection wrapper cannot be used properly. It has no public way to wrap an existing native CBTableMetadataCollection pointer, and no way to say whether the wrapper owns that native object. Disposing it therefore cannot reliably free native memory it owns or leave memory it only borrows alone. Its native calls also go through a qualified name for the native entry points that probably does not resolve. I want to be able to wrap a native pointer, optionally take ownership, and have disposal free owned memory exactly once. The sibling collection wrappers need the same behaviour.

Today each method of CBTableMetadataCollection forwards to a native entry point through DalbeZa.Module1: GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. After each call it runs GC.KeepAlive(this). The native types are already referenced as global::CBTableMetadataCollection, which suggests the generated native module also lives in the global namespace. If so, DalbeZa.Module1 probably names something that does not exist. I'll switch every call site to global::Module1 so it matches how the native struct is referenced. Before relying on that, I still need to confirm where Module1 is actually declared.

The bigger gap is lifetime. The class has a NativePtr and an __ownsNativeInstance field. Dispose() calls Dispose(disposing: true) and then SuppressFinalize. But nothing here lets a caller construct the wrapper around a native pointer and declare ownership. I'll add a constructor that takes the native pointer and an ownNativeInstance flag. I'll also add a single-argument overload that chains to it with false. Non-owning is the right default, because a pointer handed in from native code is usually borrowed. Silently taking ownership would free memory that someone else still uses.

For freeing, I'm adding a private DestroyNativeInstance. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer into a local and nulls NativePtr before making the native call. Then it passes the pointer and sizeof(global::CBTableMetadataCollection) to global::Module1.delete. Clearing the field first means a second Dispose, or a finalizer racing after Dispose, finds null and does nothing. That gives a free-once guarantee without an extra flag. Dispose(bool) probably needs to call DestroyNativeInstance; I have to check that it does, otherwise the new method is dead code. I'm not routing this through the existing Delete() method. That method returns the native result of CBTableMetadataCollection_Delete, where false is the only failure signal. It is a separate native operation, and its meaning is unclear to me, so I won't treat it as deallocation.

Some edge cases need attention. A wrapper built with a null pointer and ownership true must not call delete, and the null check covers that. A non-owning wrapper must never free, whatever the pointer. After an owning wrapper is disposed, NativePtr is null. Any later method call will hand null to native code, and nothing here guards against that. That matches how the class already treats the pointer, since its documentation says the pointer must remain valid until disposal.

The same pattern has to go into CBTaxCollection, CBStockCollection and CBSupplierCollection. Each needs the two constructors and the global::Module1 call sites, plus an equivalent destroy routine, so the wrappers behave identically. Other collection wrappers in the project likely follow the same template and should be checked too. I also need to confirm that the size argument matches what Module1.delete expects.

A test should pin down several things. A non-owning wrapper leaves the native object intact after Dispose. An owning wrapper frees it exactly once and ends with NativePtr null. Calling Dispose twice on an owning wrapper does not free again. The single-argument constructor must behave as non-owning. A basic round trip, SetPageSize followed by GetPageSize, confirms that the global::Module1 entry points resolve and still reach native code.